In the Waterfall bonk logic, the contact point recorded for each touched bonkable uses a misspelled, confusing name ("allackPos"). That makes the hit-tracking code harder to read and maintain. Rename it to something clear, with no change in behaviour.

In the per-frame contact pass, Waterfall builds a bestHitAway dictionary keyed by IBonkable. Its value is a named tuple of delta, allackPos and away. Later, the foreach over bestHitAway deconstructs that tuple and passes the position into BonkParams.collisionPos. "allackPos" reads like a typo, probably for "attackPos". The value is really the point where the water hit the bonkable, so hitPos describes it better and matches the collisionPos it feeds.

This is a pure rename. Three places need to stay consistent: the tuple element name in the dictionary type, the deconstruction variable, and the collisionPos assignment. The deconstruction is positional, so a mismatch would not break the build, but keeping the names aligned avoids confusion. Tuple element names are local to this method, so nothing outside should depend on them; a quick search for allackPos elsewhere is still worth doing. No test change is needed, because bonk behaviour and collisionPos values stay exactly the same.